When the printer status poll finds the printer ready, it starts the credential load-and-read sequence, but polling keeps running. The message boxes shown during that sequence let the timer fire again, which can start the sequence again or flip the status display. Ready status should stop polling before the sequence starts, as busy status already does.

Today timerImpresoraOcupada_Tick handles a busy printer by hiding the controls and counting the failure, and the comment on the busy path says polling is stopped there first. On the ready path the tick sets txtEstadoImpresora to "Lista para imprimir", resets contadorErrores and calls cargarYLeerCredencial while timerImpresoraOcupada stays enabled. That sequence shows message boxes, and a modal box pumps messages, so the timer's Tick can run again mid-sequence. That can re-enter cargarYLeerCredencial or change the status in the middle of a read.

The fix is to disable the timer on the ready path right before calling cargarYLeerCredencial, matching the busy path. I'm not adding a re-entrancy flag inside the sequence, because stopping the source of the ticks is simpler and consistent. Because the sequence always ends by closing the form, nothing needs to turn the timer back on. I'll also update the summary comment to say that ready status stops polling. A test should show that once ready status is detected, the timer is disabled and cargarYLeerCredencial runs exactly once, even while a message box is open.